In the report-parameter override `GetPrarameterList`, the local ArrayList is named `list`, which says nothing about its contents. It should get a name that reads as the collection of parameter placeholder names, so the method is clearer to maintainers. Behaviour must stay exactly the same.

Today `GetPrarameterList` builds an ArrayList called `list` and adds twelve placeholder strings, from "@La" through "@Position", then returns it. The generic name forces a reader to scan the contents to learn what it holds. I'm renaming the local to `parameterNames`, which matches what the strings are. The same order, the same twelve entries and the same return type remain. The misspelled method name `GetPrarameterList` stays as it is, because it is an override and renaming it would mean touching the base class and every caller, which is out of scope here.

Since the variable is local, nothing else in the project needs to change. Order matters if callers pair these names with values by index, so I keep the sequence intact. A test would only need to confirm that the returned list still contains those twelve names in the same order.